In UpLevelStatus, the local that decides whether a parent node's check box becomes Indeterminate has the meaningless name "flag". Readers have to work out what it stands for. Give it a name that says what it means, without changing how the check states propagate up the tree.

UpLevelStatus walks the parent's child nodes and compares each node's "Check" value with the new State. At the first sibling that differs, it toggles a boolean from false to true and breaks out of the loop. The parent then gets Indeterminate if that boolean is set, and State otherwise. The name "flag" hides that this boolean is simply "the parent should be indeterminate". Renaming it to indeterminate makes the conditional assignment read directly. The same kind of generic local ("flag", "num", "str", "row2") is being renamed in nearby methods in the same pass.

I am keeping the toggle `indeterminate = !indeterminate` as it is, even though plain assignment of true would be clearer. Because of the immediate break it can only flip once, so it behaves the same either way, and this pass is limited to names. The recursion, which passes the original State upward, is also left alone. This is a rename only, so existing behaviour should still hold. Any test should check that mixed children give an Indeterminate parent and uniform children give the parent that state.